The tax validation test crashes with a null reference when it runs on a journal that has no receipt table, and the position rows without a tax reference then never get reported. The test should instead run to completion and report those rows as errors.

Right now the test loops over position rows. For each row where FKTaxesTable is 0 and IDEAValidationHelper.PositionRowIsTaxable reports it as taxable, it looks up the receipt with ReceiptTable.GetRowByPrimaryKey(row.FkReceiptID). Some journals probably have no receipt table, so ReceiptTable is null. The lookup then throws and the whole test aborts. I could skip the check entirely when the table is absent, but that would hide real missing-tax problems.

The existing comment already says what should happen: a missing receipt gives an error, and only a found copy, training or non-taxable receipt excuses the missing tax. So I treat an absent table the same as a receipt that can't be found, letting receipt be null. The row then falls through to the error branch. A test should cover a journal with a null ReceiptTable and a taxable row without tax, and expect an error with no exception. Whether other places in this file also dereference ReceiptTable still needs a look.